The BlastIQ "Plan notes" command in the ShotPlus main form does not reliably reach the shared plan-notes dialog. The short `XApi.` reference in the handler probably does not resolve to the intended class, so the build or the command fails. The command should open the shared dialog and mark the design changed for undo only when a note is actually added.

The handler awaits `XApi.frmManageCosmosPlanNotes.ExecuteAsync(this, _Project)` and expects `using Galmevo.SPCommon.Cosmos;` to supply `XApi`. In C# a using directive brings in the types of a namespace, not its nested namespaces. So inside `Galmevo.ShotPlus`, `XApi` probably does not bind to `Galmevo.SPCommon.Cosmos.XApi`, where the dialog class now lives. Other names such as `Cosmos.XApi` or a ShotPlus-side `Cosmos.XApi` could also make the short name ambiguous. I will fully qualify the call as `Galmevo.SPCommon.Cosmos.XApi.frmManageCosmosPlanNotes` and drop the using, which then has no other use here. I prefer this to adding `using Galmevo.SPCommon.Cosmos.XApi;`, because a bare `frmManageCosmosPlanNotes` could collide with a same-named type elsewhere.

The `ContinueWith` logic stays as it is: a faulted task does not rethrow, and only a clean `true` calls `UndoStateChanged()`. To test this, the project must build. Cancelling, entering an empty note, or having no plan ID must leave the undo state alone, and a posted note must mark the design changed.